The message controller misspells the third-party dialogue library's name as "Dialogguer" (with a doubled g) throughout. It shows up in the private field holding the current node's data, in a parameter name used by the NPC-message parsing helpers, and in a doc comment. The library and its types are spelled "Dialoguer", so anyone searching for the name or reading the code trips over the mismatch. Please correct the spelling everywhere in this class so it matches the library. Behaviour must stay exactly the same, including saved answer keys and catch-up replay.

Today the controller keeps the latest node data from the dialogue library in a private field named currentDialogguerNodeData. onDialogueTextPhaseHandler assigns it, and it is read in many places. Those readers include the answer-saving code that builds the "<dialogueID>-<nodeID>" PlayerPrefs key and the catch-up routine that compares nodeID against "LastNodeID". The NPC break and time-limit setup read it to decide whether to reuse "NPC_Return_Time". displayNPCMessages, DisplayPlayerOptions and DisplayHint read it for windowType and choices. calculateNPCMessage and PrepCustomPersonalInput take a string parameter spelled dialogguerText. A doc comment on onDialogueTextPhaseHandler repeats the same spelling.

The cause is just a typo. The library's own types, such as DialoguerTextData and DialoguerTextPhaseType, are spelled with a single g. Our identifiers don't match them, which makes searching awkward and reads as careless.

The fix is a plain rename of the field, the parameter in both helpers and the comment text. Using the editor's symbol rename rather than text substitution is tempting. But the field is private and the parameters are local, so no other file can refer to them. A find-and-replace of "Dialogguer" and "dialogguer" within this class is therefore enough, as long as it matches only the misspelt form. I won't touch the "responce" misspellings in log strings or other oddities like HACK_LAST_NODE_SEEN. They are separate from this request, and changing log text could confuse anyone grepping logs.

The main risk is anything that depends on the name as a string. The PlayerPrefs keys are built from currentDialogueID and nodeID values, not from the field name, and "LastNodeID" and "NPC_Return_Time" are literal strings that stay unchanged. Saved progress and catch-up should therefore behave exactly as before. The field is private and not marked SerializeField in its declaration, so Unity probably doesn't serialize it and no scene or prefab data should break. Still, I'll confirm nothing reaches it by reflection or through SendMessage-style string lookups.

In calculateNPCMessage the parameter is reassigned inside the '{' branch and also passed to the recursive call on the part after the backslash. Every use has to be renamed consistently, or the code won't compile. That makes a missed spot obvious rather than a quiet bug. The same goes for PrepCustomPersonalInput, whose error message concatenates the parameter. Nothing else in the project needs to change.

Behaviour shouldn't change, so the build compiling is the main check. If there is a play-mode test, it should answer a typed node and a branched node and confirm the saved key is still "<dialogueID>-<nodeID>". It should then restart with catch-up and confirm replay stops at the node stored in "LastNodeID" with the saved return time restored. A quick search afterwards should find no "ogguer" left in the class.